Two parts of the data layer are broken. First, the Download method that should record a download of a random photo from a publishing set throws "The method or operation is not implemented." once a publisher is found. It should pick a photo from the set for the subscriber, record today's download, and return it. Second, Capability's DBFind and DBFindList lookups return PreFree objects instead of Capability rows.

The Download method already returns its default result early when no publisher is found. Past that check it just throws "not implemented", so every real call fails. PhotoDB already has the selection logic in RandomPhotoFileName(setToUse, subscriberID), which returns null when the set has no photo. It is private, though, so I'll make it internal and call it from Download instead of copying its queries. If it returns null, I'll return the same default result as the no-publisher path. Otherwise I'll build a new Download with DownloadDate set to DateTime.Today (a date, not a time), Filename, PublisherID taken from SetToUse.PublisherID, and the subscriber ID, then DBSave it and return it. Reusing the existing picker keeps the random choice and its filtering in one place.

Capability's typed finders were probably copied from PreFree and still call DBFind<PreFree>, so they return the wrong rows and the wrong type. They should be typed to Capability. Callers that relied on the PreFree return type still need a look, though likely there are none.

Tests, on a reset database, should pin down three things. An empty set saves no Download row. A set with an upload saves one row with today's date, that filename, and the right publisher and subscriber IDs. Capability's finders return Capability rows.